When a word appears more than once in the dictionary, merging the entries goes wrong. The word-type suffix piles up on the definition, and the word types end up on the discarded entry rather than the stored one. Separately, a failure while loading the word-type table can leave it unset. Merged entries should carry a clean definition and the full set of word types.

When a new entry's key already exists in Dict, the merge code strips a trailing wordTypeString from the stored definition. It then appends "; " plus the new definition plus wordTypeString again. That re-appended suffix is why the stored definition keeps carrying a word-type tail. The next merge strips the tail only when it matches the incoming wordTypeString, so the text drifts. After merging, the code initialises and adds wordType to nde.WordTypes, but nde is the incoming entry that is being folded in and probably thrown away. The stored entry, Dict[nde.Key], never gains the new type. I'll stop re-appending the suffix and put the WordTypes initialisation and the Contains/Add check on Dict[nde.Key].

The existing EndsWith strip stays, so definitions that already carry a suffix are still cleaned. In the load routine, the catch around loading the word types is empty. I'll make it fall back to an empty dictionary when WordTypes is null, so later lookups don't fail on null. A test should merge two entries with the same key and different word types. It should check that the stored definition has no trailing wordTypeString and that its WordTypes holds both types, with no duplicates.